The get-teleconsultation query handler still uses the old names TeleconsultationType.Clinical and M1TraceConstants.Teleconsultation. Those no longer line up with the renamed teleconsultation type values and trace constants. It needs to build again, clinical-style teleconsultations must keep their encounter specialty, and its log scope key must match the other handlers.

Right now the handler opens a trace scope keyed by M1TraceConstants.Teleconsultation. For teleconsultations of type Clinical, it then swaps the waiting room specialty for the specialty on the first encounter of the appointment. The sibling code has moved to the new enum spelling: the state-update handler uses FOR_NOW and SCHEDULED, and the trace key is TeleconsultationId. The obsolete query and the start-notification service both treat what used to be Clinical as SCHEDULED. I'll use the same mapping here rather than inventing another, so every handler agrees on which teleconsultations count as clinical. The scope key becomes TeleconsultationId, and the false argument stays.

The encounter lookup itself stays as it is. With no clinical part, it still queries appointment id 0, which is expected to match nothing, so the waiting room specialty remains. The nearby comment still says "Clinical", which is acceptable. A test should cover three things: a SCHEDULED teleconsultation whose encounter has a specialty gets that specialty; one without an appointment keeps the waiting room specialty; and other types are not touched.